Loading function keys from a saved file in the function-key form has two faults. The file stays open after it is read, so saving or reloading it again can fail. The function-key window number that the file gives is not kept. Loading should release the file and remember that window.

The loader reads the file inside a With block and loops over its lines, using a Select on each element. When an element's text from position 6 onward is a number greater than 0, it means the active comm port has function-key screens. The code then sets iButtonCt and iButtonBase by iActiveTerminal, but it never stores the number itself. I will assign CInt(Mid(strElement, 6)) to iWindow right there, so the window the file names is the one the rest of the form works with. iWindow is probably read later when the keys are filled in or written back, and I need to check that use.

The reader is also never closed after the Loop, so the file handle stays held until garbage collection. That likely blocks writing the same file again, especially on Windows. I will close it inside the With, straight after the Loop. The .ltm branch reads through INI access and needs a look too.

A test should load a file that has a nonzero window number and confirm iWindow matches it. It should also rewrite or reopen the same file straight away without a sharing error.